"Nouvelle intervention gamme", reached from an equipment's plus menu, has no end-to-end test. This flow lists the maintenance ranges of the chosen equipment's site. When the user picks a range, the app should create an intervention that carries that range's own tasks, plus a sub-order that carries only its sub-range's tasks.

One case matters in particular: a range whose Id starts with the same characters as the chosen range's Id, but which belongs to another parent. Its tasks must not leak into the sub-order. Without a test, that kind of regression in how ranges and tasks are matched would go unnoticed.

The test class already drives the device through scripted taps from the pump (OpenPompe) and syncs (Sync). The scenario is built with WithPompe on a signed-in device, plus a config that enables "synchro.intervention.saisieLibre". Neighbouring tests probably use the same pattern, so I am adding a Fact rather than writing new infrastructure. What is missing is coverage of the gamme path. That path has two ways to go wrong. It could attach the sub-range's tasks to the parent intervention. Or it could match children by an Id prefix, which would wrongly pull in a range like OMD10 when looking for OMD1's parent or tasks.

For data, I seed OperationMaintenance with three ranges on the same equipment (CodeParc 00020001, ElementParcId PARC2). OMD is the parent. OMD1 is its sub-range (MereId OMD). OMD10 points at a different parent, OMX, and exists only because its Id starts like OMD and OMD1. TacheOperation gets one task for OMD ("Contrôler la pression"), one for OMD1 ("Nettoyer le brûleur") and one for OMD10 ("Autre tâche"). If any lookup uses StartsWith, or any comparison is loose, one of the assertions will pick up the extra task.

The tap script follows the existing style. It opens the plus menu, chooses "Nouvelle intervention gamme", picks the site "Clinique du Parc", then the equipment "Chaudière gaz bâtiment A", then the range "Entretien annuel chaudière", and confirms with Ok. It waits for "A FAIRE", backs out past the pump screen, and syncs. The numeric taps ("tap 3", "tap 4", "tap 2") are step indices. I need to check them against the actual screens when I run the test, because I'm inferring them from the UI order. The sleeps and "until" waits leave time for persistence before navigating back, so the sync actually carries the new rows.

The assertions read the server folder after sync. In Intervention.json there must be exactly one intervention labelled after the range, and exactly one intervention whose MereId is that intervention's Id, which is the sub-order. In TacheIntervention.json, the parent must hold only "Contrôler la pression" and the child only "Nettoyer le brûleur". I compare exact sequences so that a missing task and an extra task both fail. Using Single also catches duplicate interventions. No production code changes unless the test exposes a bug.